A few things in the fake charger's connect and button handling go wrong. Clicking Connect again while an earlier connection attempt is still pending leaves the old client reconnecting in the background. Connectors get launched even when the socket never actually came up. A message button whose name doesn't match a template box logs "Button isn't wired up" but then still tries to send, which adds a confusing "Connect first!" line. Each of these should fail cleanly instead.

In the connect handler I reset `_messageCounter` and then assign a fresh `WebsocketClient` to `_cws` without doing anything with the previous one. If that earlier client was started and is still trying, it keeps reconnecting behind the new one. So before replacing it I check `_cws?.IsStarted` and dispose it. I key on IsStarted, not IsRunning, because the pending, not-yet-connected case is the one that leaks. At the end of the handler, connectors launch whenever auto BootNotification is off. I'm also requiring `_cws.IsRunning`, so a failed start doesn't bring up connector windows with no socket behind them.

In the button-to-template wiring, `Controls.Find(...)[0]` throws when the renamed button has no matching TextBox. The catch logs and falls through to `Send(msg)` with a null message, which probably produces the "Connect first!" line. Returning from the catch stops the send and also skips the heartbeat follow-up. I'll update the comment to match. The existing test that renames `_authorizeButton` should then expect only the single "Button isn't wired up" log line. A reconnect test should show that a disconnect followed by a connect brings connectors back and that they can still start a transaction and handle remote stop.